During fighter creation, the creation bar mixes up navigation and hints. The breadcrumb trail should show by default. On the discipline and team panels, the extra guidance should appear as a toast message rather than as a hint that competes with the breadcrumbs.

Right now the controller calls m_CreationBar.ToggleHint(false) when it initialises the panels. It calls it again when moving to any panel other than discipline or team. For those two panels it calls SetHintText with "disciplines" or "teams". So the bar treats "no hint" as the normal state, and the hint and the breadcrumbs seem to share the same space. I want the bar's normal state stated as "breadcrumbs visible". I'll replace both ToggleHint(false) calls with ToggleBreadcrumbs(true) and turn the panel guidance into SetToastText calls. UpdateCrumbs(m_PanelIndex) still runs before the panel check, so the crumbs stay current.

The creation bar itself needs the new ToggleBreadcrumbs and SetToastText methods. The old hint methods probably go away, so I'll check for other callers. One edge case: a toast shown on the discipline panel has to clear or give way to the breadcrumbs when the user moves on. A test should move through the panels and check that breadcrumbs show on every panel, and that the toast text appears only on the discipline and team panels.